Widget handlers such as EquipDropFromItem switch on DynamicUIControlData.WidgetType using all-caps member names (BUTTON, LABEL, PROGRESSBAR, SPRITE). The enum's members are being renamed to mixed case, Lable included. Callers must use the new names so the project builds and widget assembly behaves as before.

In OnAutoWidgetAssebled, this item switches on the widget type. Arrow, button, drag panel and progress bar cases do nothing. The label case takes every label as the name label and stores it in itemName. The sprite case dispatches on the sprite's name, for example "goods_icon". Only the case labels have to follow the enum: BUTTON becomes Button, LABEL becomes Lable, PROGRESSBAR becomes ProgressBar, and SPRITE becomes Sprite. ARROW and DRAGPANEL keep their current names here, though I still need to check that the enum keeps them. The Lable spelling matches SUILableWidget and its lable field, and I use it as the enum defines it.

I could add the old all-caps names back to the enum as aliases, but the callers already disagree: ExpeditionPlotInfoUI uses LABLE and most others use LABEL. Aliases would keep that inconsistency. It is better to move every caller to one set of names: GetHeroUI, EquipComposeUI, VIPUI (Toggle too), ExpeditionPlotInfoUI, TreasureRewardItem, RechargeGoodsItem, BuyDiamondsUI (Container too), and any others I find by searching. If prefabs store WidgetType by name and not by value, that data would also need a look. The main test is a clean build. Beyond that, a label widget should still fill itemName, and sprites should still route by name.